Saving a lexicon fails silently today. Both the async and the blocking save catch any database error and discard it. The caller cannot tell that the data was never stored. Save errors should reach the caller so the app can report the failure and not carry on as if the save worked.

In this repository, SaveAsync and Save both walk the lexicon tree top-down. Parents are saved first so that each child can take its parent's new Id. The whole walk sits in a try/catch that copies ex.Message into a local and then returns normally, so any failure, such as a locked database, disappears. The doc comments say outright that exceptions are swallowed. I want a bare rethrow in both catch blocks. A bare throw keeps the original stack trace. I am leaving the local message assignment in place, since it does no harm. Removing the try block entirely would also work, but a rethrow keeps the existing structure and matches the other repositories I am changing the same way. Both doc comments need rewording.

The photo log repository gets the same fix. Its blocking save also has to cascade down to captures. Callers such as the jobs admin page now need to catch the exception and show an alert. Other callers of LexiconsRepository probably need a look too, so a rethrow does not crash them.

A test should hold an exclusive lock from a second connection and assert that both Save and SaveAsync throw.